Several market windows, including the FAO event tracker, open with no column layout of their own. The grid stays empty or unusable until the user picks columns in the field chooser by hand. Each of these windows should come up with a sensible default set of columns, such as symbol, exchange, message and prices, so the data shows as soon as it arrives. The tests should check that the window works without this manual step.

Right now the FAO event tracker test feeds an MCX event and then calls m_objFrmUISelectFields_m_eventApplySelectFields with a CUIColumnInfo. That object is built by a local Columns helper that fills m_objColumnAttr names, display names and widths, and sets m_nNoOfSelectedColumns. Only after that does the test read m_dgvGridView and check for two rows and sSymbol "NIFTY 30DEC2025". The comment says it plainly: no built-in column profile is known for this window. The same workaround appears in the profile-based market eye, the equity-index event tracker, intraday block deals, market-wide open position and equity reports tests. The real gap is in the windows, which probably lack default column profiles, so the tests are faking a user action to hide it.

Once the windows carry built-in profiles, I remove the manual field-chooser call and the now-unused Columns helper from each test. The existing assertions then check the default layout directly. That means row count, exchange-symbol and message cells, and lookups by column name such as sSymbol through Cell. I still need to confirm that each default profile includes every column the tests read. In particular the FAO tracker needs sSymbol and the index tracker needs sIndexName, otherwise Cell will not find them. I also need to check that any Encoding import left behind in these test files is harmless.